SendNewLeadsToCRM on clsTELVORIX reports true whether or not the CRM actually took the lead. When nothing answers at the configured CRM address, or the CRM answers with an error, callers still believe the lead was stored. It should return false in those cases.

Right now SendNewLeadsToCRM returns true unconditionally once it has called CreateLeadData, and the OutputData it gets back is thrown away. There is a second problem on the path with a CDID. If the CRM cannot be reached, GetAccountIdFromCdid probably returns an object whose message is null, and calling ToUpper on it throws instead of failing cleanly. I'll treat a null message the same as "NO RECORDS FOUND", which means no account was found. I'll also return whether OBJR.status is 200, so only a real success counts. That seems better than wrapping the whole method in a try/catch, which would hide other faults.

The test should cover both failure modes. First it calls with a CDID while nothing listens at CRM_URL, which exercises the null-message path. Then it starts an HttpListener on CRM_URL that answers every request with 500 and calls with an empty CDID. Both calls must return false. The listener is closed in a finally block, and its loop runs on a background thread so the test run cannot hang.